The friend-table panel probably no longer builds: the stake label ("difennum") and each seat's money label ("uid") format their values through a `GetFloatString` extension-style call that does not resolve. The labels should show the same formatted amounts as before, using the project's formatting helper.

At setup, the panel fills "difennum" with `FriendTable.GetCurDifen().ToString().GetFloatString()`. The seat loop sets each "uid" label to `_dd` plus `(var.getCurMoney()).GetFloatString()`. Both rely on `GetFloatString` being callable as an extension on the value. That form probably no longer resolves, likely because the helper now lives as a plain static on `SSWYUnitConvert`. The companion files in the same pass also adjust callers to current APIs, such as `OpenPageUrl`, the renamed event fields, and `GetByID` without the extra argument, so this looks like the same kind of fix. I will call `SSWYUnitConvert.GetFloatString(...)` directly and pass the same argument each call passes today. I won't add a local extension wrapper, because that would duplicate the helper.

The stake still goes through `ToString()` first. `getCurMoney()` is passed as is, so I need to confirm that its return type matches the static method's parameter. I should also search the rest of the project for other `.GetFloatString()` extension calls. A test should check that both labels keep their text. That includes whole and fractional amounts, and the "uid" case where `_dd` is empty.